The error factory that every service operation uses to raise failures has a one-letter method name. At each throw site, in the directions, distance-matrix, Docs and spreadsheet operations alike, it is unclear whether the call builds an exception, logs one or does something else. This makes the validation and status-mapping code hard to read and review. The method needs a descriptive name that says it constructs the error to be thrown. Every caller should move to that name. The error codes, message texts and formatting arguments must stay exactly as they are.

Today, every failure path in these operations throws whatever `ApiErrorFactory.j` returns. The arguments are an error code such as "DirectionsException", "DistanceException" or "DocsCoreException", a message that may hold `{0}` placeholders, and sometimes an `object[]` of format arguments. There are two call shapes. One passes an explicit array, such as `new object[] { status }`, `new object[0]` or `new object[] {}`. The other passes only the code and the message, as in the Docs ACL and contact group code. Functionally this works. The trouble is that `j` says nothing about what the call does. Someone reading `throw ApiErrorFactory.j(...)` has to go and look up the factory to learn that it builds an exception object and does not throw it itself.

The fix is a plain rename to a name that reads as construction. Then `throw ApiErrorFactory.Create("DistanceException", ...)` explains itself. I am choosing a rename over adding a well-named alias that forwards to `j`. An alias would leave two names for the same thing, and new code could keep reaching for the cryptic one. I am also not switching the call sites to throw specific exception types directly. That would change the codes callers get back, and this task must keep behaviour identical.

Both overloads have to move together. The three-argument form is used throughout this file: in the origin and destination checks, in both `ThrowOnStatus` methods, and in the "{0} is invalid or does not exist." lookup failure. The two-argument form is used in the Docs ACL add, update, delete and list operations, in document create and delete, and in the list-worksheets lookup. If only one overload were renamed, the build would fail or end up half-migrated. The factory definition itself needs to be renamed as well. I still need to check whether anything calls it by reflection or by string name. That is probably not the case, but it is worth a search before I finish.

The rename must not touch the mapping logic. In the directions `ThrowOnStatus`, each of NOT_FOUND, ZERO_RESULTS, MAX_WAYPOINTS_EXCEEDED, INVALID_REQUEST, OVER_QUERY_LIMIT, REQUEST_DENIED and UNKNOWN_ERROR still produces a "DirectionsException" with the status formatted into the message. The distance version does the same for its five statuses. Any other status, such as a success value, matches no branch and returns without throwing. That stays true. Some message texts carry quirks, such as the distance messages that mention "directions service". I will leave them word for word, because callers or tests may match on them.

Other files also need every call site updated. That includes the JSON content-type check that uses code "500", the range parser's "GoogleSheets Exception", and the add-worksheet, delete-row and list-worksheets paths. I will make the changes mechanically and keep each call's argument list as it is, including the empty `new object[] {}` arrays. That keeps the change free of behaviour changes. After that, a project-wide search for the old method name should come up empty.

For tests, I want to pin down that the renamed factory produces the same exception as before for both overloads. One check is that `ThrowOnStatus("ZERO_RESULTS")` raises a DirectionsException whose message reads "ZERO_RESULTS: No route could be found between the origin and destination." A DistanceException for MAX_ELEMENTS_EXCEEDED should be checked the same way. A status that matches no branch should return without throwing. The two-argument path should also be covered, for example the missing-aclid check in the ACL delete operation, so that the code and the unformatted message come through unchanged.